Showing a stored design in the stack navigator sets the module count and inverter count boxes, and those value changes are handled as if the user had edited them. Loading or switching a design should only display the stored counts, without feeding them back into the design as edits.

When the navigator loads the current design, it takes the panel characteristics, calls UpdatePanelView, then writes the stored ModuleCount into seModuleCount. Later it calls UpdateInverterView and writes the stored InverterCount into seInverterCount, replacing the 1 that the view set for a multi-design inverter. Each of those assignments probably fires the spin edit's value-changed handler. That handler is meant for user edits, so it probably pushes the count back into the design, recalculates, or marks the design as changed, all in the middle of a load.

The control already has an _ignoreEvent flag, so I set it true around just these two assignments and reset it afterwards. That is narrower than guarding the whole block, so UpdatePanelView and UpdateInverterView keep their current behaviour. I still need to check that the handlers for both spin edits actually return early when _ignoreEvent is set, because otherwise the flag does nothing. A test should open a saved design with known module and inverter counts and pin down three things: both boxes show those counts, the design's counts are unchanged, and the design is not treated as user-edited.